The payments screen tests never check what happens to a billing address that the user types in while creating a payment for a personal order. We need coverage that, when the orderer and the person ordered for are the same customer and a new billing address is entered, the saved payment carries that address and the address also ends up stored among that customer's billing addresses, with its street and country intact. The existing payment flows should also answer any OK-only message that comes up while the payment is created, so they don't depend on fallback button choice.

The test class drives the real payment form: it sets bar items such as orderedBySelectorBarEditItem and courseSelectionBarEditItem, clicks addPackageBarButtonItem, pumps messages with Pump, and clicks createPaymentBarButtonItem inside Answering, which presses the button with one of the given texts on each modal window (or the first button if none match). Afterwards a fresh UnitOfWork reads back what was persisted. The fixture already creates a company, course, definition and a country, but only keeps the Oids of the first three, so a test cannot pick the country again from its own unit of work.

The gap is the billing address path for a personal order. Nothing asserts that an address entered through newBillingAddressBarButtonItem reaches both the Payment's Address and the Customer's BillingAddresses collection. That is the behavior users care about: a customer who orders for themselves should find the address again next time rather than have it attached only to one payment.

Filling the address fields is the tricky part. Setting EditValue on a TextEdit does not push the value to the bound object until the editor is left, so a test that only sets EditValue would save empty fields and fail for the wrong reason. I'll add a small Enter helper that sets the value and then calls WriteValue on each Binding in the editor's DataBindings, imitating the user leaving the field. I'm using it for Name1, Street and City; for billingAddressCountryLookUpEdit I'm setting EditValue directly to the Country fetched by a new countryOid field, and the Country assertion will tell me whether that lookup writes through on its own or also needs Enter. Setting bar items directly is fine, as the existing tests already rely on it.

The new test uses customer 1 (the admin) as both orderer and recipient, adds the course package, and creates the payment answering "Cancel", "Yes" and "OK". Then it asserts that the single Payment's Address.City is "Kiel", and that customer 1 has exactly one billing address with street "Dock 3" and the fixture country's Oid. Single() matters here: it pins down that the address is stored once and not duplicated, and that no stray address was created. It also assumes customer 1 starts with no billing addresses in the fixture, which I should confirm.

For the existing two payment tests I'm adding "OK" to the accepted button texts. Creating a payment probably can show an informational box with only an OK button; today Answering would fall back to the first button, which happens to work but hides intent. Naming "OK" makes the flows explicit and keeps them stable if button order changes. The order of texts matters only where a window has several matching buttons, and the summary and follow-up questions keep "Yes" and "Cancel" as before.

The only other change needed is storing country.Oid in the constructor next to companyOid, courseOid and definitionOid, with a matching readonly field. If the form does not currently copy a new billing address onto the customer, this test will fail and point at the form code, which would then need a look.